In the purchase module, picking an offer or an agreement in the tree shows nothing on the right. Tender groups, tenders and orders do get a tab window. Agreements should show their occurrences per offered article. Agreements and orders both need a page for generating and reviewing their individuals. An offer should show its offered articles and its own details, such as the contact person. A tender article should show its offered articles with their evaluation. Without these pages, buyers cannot work through the whole tender → offer → agreement → order flow in one place.

Today PurchaseTabWindow picks an occurrence page by type checks. Tenders get TenderOccurrenceSplitWindow, tender groups get TenderGroupOccurrenceSplitWindow, addition orders get AdditionOrderArticleSplitWindow and orders get OrderOccurrenceSplitWindow. On top of that, a tender gets its announcement page and a tender group its supplier page. There is nothing for agreements, offers or tender articles. The tree also never hands an offer or an agreement to the tab window, because LevelItemChanged only passes tender groups, tenders and orders. So it has to pass offers and agreements as well.

For agreements, the occurrence page is the natural home, since it is already built per item type. I add an Agreement check to the type chain, placed beside the AdditionOrder check that comes before Order. The construction branch needs an explicit agreement case too, because its final else assumes AdditionOrderArticleSplitWindow. Left alone, an agreement would quietly get the wrong window. AgreementArticleSplitWindow sits in the Torvoza.Galtenix.Modules.Purchase namespace, so I spell the name out in full, as the addition-order window already is.

The individuals page is trickier. IndividualSplitWindow fixes its panes in the constructor from a flag: agreement-aggregated plus agreement-individual windows, or the order ones. Reusing one instance across item types is therefore wrong. I remember which kind was built in lAgreementIndividuals. I drop the tab and destroy the window when the item has no such page or when it switches between agreement and order. Addition orders are excluded by testing Order && !AdditionOrder. I insert the tab at position 2, after the occurrence page, and always load with reload forced, which matches the note in IndividualSplitWindow that its reload is always forced.

Offers get no occurrence page, so their two pages go at positions 1 and 2. These are OfferedArticleListWindow and OfferDetailWindow. I select OFFEREDARTICLES when they are created, so an offer opens on its articles. The two windows live and die together: both tabs are deleted and both windows destroyed when leaving an offer. I combine their Load results with a non-short-circuit &, so the detail page still loads if the article list fails. Tender articles get TenderArticleOfferedArticlesEvaluationWindow at position 1. I have not checked where tender articles reach the tab window, so that still needs a look. In _LoadPurchasePages, each new loader is called before the existing lSuccess in the &&. That way every page gets its chance to add or drop itself even after an earlier failure.

Other pieces have to move with this. OfferDetailWindow and IndividualSplitWindow become partial so their constructors can be provided. Both split windows get constructors that wire the upper and lower panes to each other. TenderOccurrenceForPurchaseAccumulated should start with an empty aRoomOccurrences array. The agreement's aggregated occurrences probably read it before anything fills it.

A test should walk one tab window through a sequence of items: tender, offer, agreement, order, addition order, then a tender group. At each step it should check which tab symbols exist and at what positions. After agreement → order, the individuals window must be a fresh instance of the order kind. The offer tabs must be gone once the window leaves the offer. The offered-articles tab must be selected on first showing an offer. An addition order must get neither an individuals page nor the agreement occurrence window.